A fog zone with retriggerable turned off never changes the fog at all. When the player walks into it, nothing happens, even on the first entry. Such a zone should blend the fog once, the first time the player enters, and ignore later entries. The blend should also not fail when the scene has no skybox material and the skybox fog options are enabled.

Today OnTriggerEnter requires both a Player somewhere in the collider's children and retriggerable before it sets triggered and re-reads the starting values through GetInitialValues. When retriggerable is false the condition can never pass, so a non-retriggerable zone is dead. The flag was clearly meant to allow only one entry, not to block every entry. I will add a triggeredOnce field that is set alongside triggered, and let the blend start when retriggerable is true or triggeredOnce is still false. I prefer this to reusing triggered, because triggered probably gets cleared or checked while the blend is running. Tying the one-shot rule to it would mix up "currently blending" with "has ever fired." The starting values are still re-read on each allowed entry, so behaviour for retriggerable zones stays the same.

While in the update path, I also see that the skybox blend calls SetFloat on RenderSettings.skybox without a null check. In a scene with no skybox material, that throws when triggerSkyboxFogBlend or triggerSkyboxFogGradientOffset is set. The custom fog material already checks for null, so I will guard the skybox the same way. A test should put a zone with retriggerable set to false and a Player with a collider outside it, then move the player inside and step the loop. It should then check that fogEndDistance has blended toward the zone's target.